Messages rendered through the markup helper do not match the form's normal text size: the plain text before and after a link comes out at the default size. This now matters because interactive action messages are shown through this markup. Plain text there should use the current style's normal font size.

The markup builder walks the `Link` regex matches. For each match it adds a `TextBlock` for the plain text before the link, then a clickable `TextBlock` for the link itself, and at the end a `TextBlock` for the trailing text. The plain segments only get `Text`, so they fall back to whatever default size `TextBlock` uses. Another caller is switching from a plain label to `TextMarkup.Create` for action messages, so that default size would show up as a visible mismatch. I will set `TextSize` from `FormStyle.CurrentStyle.NormalFont.Size` on both plain-segment constructions. That keeps the fix local and uses the same style source the forms probably use.

I am leaving link blocks as they are, because they may be styled elsewhere when they are added to `Links`. That still needs a look. Empty segments, such as text that starts with a link, also get the size, which is harmless. A test should check that messages with and without links give plain blocks at the normal font size.